Natural disasters and anomalies report deaths, but the affected country's population never goes down. Floods, earthquakes, storms, tornadoes, mudslides, meteorites and UFO events all work out a death toll, and that loss seems to be dropped once the event ends. Each event's deaths should be taken from the population of the country that was hit and should last, so later events and the rest of the game see the lower number. When a storm sets off a tornado, flood or mudslide, the storm's deaths and all of those spinoff deaths should count together.

Right now the trigger method picks a country by indexing into CountryHandler.instance.country with a random index and passes the result to floods, earthquake, storm, tornado, meteorite or UFO. Each of these ends by subtracting its dead from country.population. storm also calls tornado, floods and mudslides with the same country, and subtracts its own dead after theirs. So the code plainly means the population to drop and the storm's total to be the sum of every part.

The bug comes from CountryHandler.Country being a value type. Reading an element from the list gives a copy. Passing that copy to a disaster method by value copies it again. Every population -= dead changes only the method's local copy, and that copy is thrown away when the method returns. Inside storm it is worse, because each spinoff gets its own copy of storm's local, so the spinoff losses are lost even before storm's copy is lost. Nothing ever reaches the list.

One option is to make Country a class, but that changes CountryHandler and affects every other place that copies or compares countries, and I would have to check all of those first. Another is to make each disaster method return the changed country. That is awkward in storm, where three optional spinoffs would each have to reassign the result, and it is easy to forget one. I prefer to pass the country by ref through every disaster method. storm hands its ref on to tornado, floods and mudslides, so all subtractions land on one value. Then the trigger method writes that value back to the list at the index it drew. That means I keep the random index in a local instead of indexing inline. I will also update the comment so it says the local is a copy that is written back.

The write-back happens unconditionally after the chance and anomaly branches. When no disaster fires, either because chance falls outside both bands or because the country lacks the drawn hazard flag, it stores the same value it read, which does no harm. The list must still not be empty, because Random.Range with a count of zero would give index 0 and the indexer would throw. That is already a precondition, and the existing comment says so. Storm ordering stays as it is: spinoffs subtract first, then the storm's own dead. I am not adding any clamping of population, because that is a separate question.

Every signature for floods, earthquake, mudslides, storm, tornado, meteorite and UFO gets ref, and so does every call site, including the three spinoff calls inside storm. These methods are private, so nothing outside the class calls them. I should search for any other caller within the class that passes a country by value, because it would stop compiling, which is useful since it points me to each one. Helpers that only compute numbers, such as the ones returning dead or winds, can stay as they are.

A test should seed or force a single disaster on a known country and check that the population at that list index drops by exactly the reported toll. For a storm with spinoffs, it should check that the drop equals the storm's dead plus each spinoff's dead. It should also check that other countries' entries and the list's length stay the same, and that a call where no disaster fires leaves the population unchanged.